The resource list and property-query code no longer builds against the shared data layer. It still refers to the old ID collection type and to the old upper-case property-kind names (LINK, TEXT, NUMBER, DATETIME). It also reads query result rows through an indexer. The resource classes and the collections library have moved on, and this file has not kept up. I want it to compile against the current collection type (IntArrayList), the current property-kind enum and the current result-row access. Sorting, formatting, property queries and list merging should behave exactly as before. Until this is fixed, nothing that depends on resource lists can be built.

This file holds the resource list base class, which keeps its IDs in a protected store exposed through GetResourceStore, plus the property-query and union lists. All of them are written against an IdArrayList store and against ItemKind members spelled LINK, TEXT, NUMBER and DATETIME. Meanwhile the resource implementation switches on ItemKind.Integer, Text, LongText, Real and Link, and it keeps its link lists as IntArrayList. The collections library already has IntArrayList with a static Merge taking two lists and a comparer. So the cause is plain drift: this file names types and enum members that the rest of the code no longer uses.

I could add aliases back, such as an IdArrayList subclass or duplicate enum members, so this file stays as it is. That would keep two vocabularies alive. It would also leave GetResourceStore returning a type that the other code does not traffic in. I would rather move this file onto the names the rest of the data layer now uses. The resources field, the GetResourceStore return type and both Merge call sites in the union code switch to IntArrayList. That keeps the store type consistent with what listA.GetResourceStore() hands to Merge.

The enum mapping needs care, because it is not a pure case change everywhere. LINK becomes Link and TEXT becomes Text. NUMBER has to become Integer and not Real, because the validity check pairs that kind with minPropertyValue being int. The query branch for it also works on int bounds. DATETIME becomes Date, paired with DateTime values. In the sort-type lookup, columns 1 and 2 stay Text and column 0 stays the integer kind. In FormatValue and the comparer, the link branch keeps comparing by GetTextProperty. The query list still subscribes to LinkAdded only when connected, with a null min value and a Link property type. Dispose tests the same condition but with IsInitialized() in place of connect, so subscribe and unsubscribe stay symmetric.

The result rows from cacheManager queries are read in two places. One is addIdResults, which pulls a named column. The other is the loop that calls AddResourceById with the "Id" column. Both currently use a two-level indexer, results[i][column]. The row type probably no longer offers a string indexer, so both reads go through GetValue(column) and are still cast to int. The column names themselves, "Id" and whatever the caller passes, do not change. I still need to check that GetValue returns the boxed int the casts expect.

Beyond this file, other files are moving the same way: the resource class's property-type checks and link lists. The Merge helper in the collections library now qualifies System.Math.Min, probably to avoid a clash with another Math in scope. I should search the project for any remaining IdArrayList, IdList or upper-case ItemKind references, and for subclasses that override GetResourceStore. Those would break on the changed return type.

Tests should pin down behaviour, not just the build. A query list on an Integer property with a single value and with a min/max range should return the same resources as before. A Text query should go through the string search, and a Date range should validate DateTime bounds. A Link query with no value should collect resources from the Id column and respond to link additions when connected. Merging two identically sorted lists should yield the sorted union. Sorting by a link property should order by its text.